On devices whose locale uses a comma as the decimal separator, the weather forecast comes out wrong. The temperatures in the forecast data are written with a dot, and the parsing follows the device's locale, so it misreads them or fails. The forecast line should be exactly the same on every device, whatever its regional number settings.

The forecast script splits the weather response on commas and colons. It then hands each piece to float.Parse for the day, evening, night and morning temperatures. With no format provider, float.Parse uses CultureInfo.CurrentCulture. Under a culture where "," is the decimal separator and "." groups thousands, a value like "0.66000000000003" is probably read as a huge number or rejected, not as 0.66. The feed's number format does not depend on the user's locale, so the fix is to parse with CultureInfo.InvariantCulture.

I'll pass the invariant culture on all four parses. Swapping the thread culture around the block or writing a helper are the other options, but the first touches global state and the second adds clutter for four calls. The ToString("F0") calls that build the strings still use the current culture. They format whole degrees, though, so no decimal separator appears and I leave them as they are.

A test should print the forecast once normally and once under a culture that writes 1.5 as "1,5" and 1000 as "1.000". Both outputs should be the same text, "13 Jan: 1°C | sky is clear" followed by the morning, evening and night line.